When no shop item sells a given quantity of an entity for tokens, GetTokenCost reports a cost of 0. That makes the entity look free, and a caller comparing cost to balance could let players buy it. The cost should instead show that it cannot be bought.

Today GetTokenCost walks gs.data.ShopItems and returns the matching item's CurrencyQuantity. It returns 0 in two cases: when the game state, its data or the shop list is null, and when no item matches the entity type, key and quantity. Callers probably check cost against a token balance. With 0, that check passes for anything unsellable, so a missing shop row becomes a free purchase. I'll return long.MaxValue in both fallback paths so no balance can cover it. I'll also update the summary to say that unsellable means more than any balance. Throwing or returning a nullable would force every caller to change. MaxValue keeps the signature and makes the existing comparison do the right thing.

One risk remains. A caller that adds this cost to something, or shows it to the player, could overflow or display a huge number. Those call sites still need a look. Tests should cover three cases: a matching item returns its CurrencyQuantity, a missing item returns long.MaxValue, and null data returns long.MaxValue.